Much of this dictionary wrapper code wraps values in casts that do nothing, such as the casts on the scrolling-window lookup and on the output field in the procedure invoke. They make the accessors hard to read and review. The wrappers should read cleanly and behave exactly as they do today.

The scroll property casts the result of the ScrollingWindows["Scroll"] lookup to ScrollingWindow. That lookup probably already yields that type, so the cast adds nothing. In the procedure's Invoke, OutResult is cast to FieldReadOnly<Boolean> just to read IsAnchored, and then to FieldReadWrite<Boolean> to set Value. Both members can most likely be reached on OutResult's declared type directly. The sibling wrappers are getting the same cleanup: Forms/Windows/Fields lookups without the BaseNamedCollection casts, and Field<Int16> set straight from 0. So I am following that pattern here and not inventing helpers.

The risk is changing which member is bound. If OutResult's declared type hides or overloads IsAnchored or Value, dropping the cast could pick a different member. I need to check the declaration before relying on it. I keep the (Boolean) unboxing of args[0].Value and the final (Boolean)OutResult, because those casts actually convert. There is no runtime change to test. A build, plus an existing invoke check that the out value comes back for both an anchored and an unanchored field, would confirm nothing shifted.